The iter types list view model no longer builds against the reworked sorting and query components. It still sorts with the old SortingModel argument order, and it reaches the global ERP.Database.IterType.DbSet instead of its own data source. It should build and keep the same default ordering as before: Code, Description and Table name ascending, with Description ranked 1.

Right now IterTypesEditableListViewModel builds its QueryBuilder from ERP.Database.IterType.DbSet. It builds each SortableField as the lambda, an int priority and a SortingModel.Ascending value. The other list view models are moving to one shape: the lambda, then a SortDirection, then an optional priority. That shape replaces the old bool flags and the Order/OrderPriority pair, so this file has to follow or it stops compiling. I keep each field's lambda and priority unchanged, with Code at 0, Description at 1 and Table.Name at 0, and only move the direction ahead of the priority. I also point the builder at the view model's own DbSet. That probably comes from the base class, but I should check it is the IterType set.

I leave the always-true default where expression alone, because it keeps the default where list non-empty. A test should confirm that an unfiltered query still returns every iter type. It should also confirm that the sorter keeps the same ascending order and the same priorities for these three fields.